The memory limit-break window's code is hard to read because of its local variable names. The asset variable in the loading routine is called aSSET and is first set to a throwaway default. The background index is called num. The five loops that set material icons use item, item2 through item5, even though each one holds a UISprite. Rename these so each name says what the value is, and drop the redundant default, leaving behaviour exactly as it is. This is a readability cleanup so that future work on this window is less error-prone.

In LoadAsset, the window declares an ASSET named aSSET and sets it to default(ASSET). The very next statement overwrites it with the result of Utility.packageMemoryIconAssetData for BundleNameType.MEMORY_L. The default is never read. The name carries no meaning and reads like the type name with its case scrambled. The value is then handed to Utility.texture2DSetUITexture inside the loop over firstMemoryVerticleTexs. I want to declare and initialise it in one statement under a name like memoryAsset, which says it is the memory card's large icon asset.

The background loader has the same problem on a smaller scale. An int called num holds 11 and is formatted with "00" to make the bundle name. The nearby comment already explains that background 11 is requested as "11". Calling the variable bgId makes the line read by itself. I will leave assetData declared and assigned separately there. It is already well named, and I want this change limited to the names that actually confuse.

In the setup method, five foreach loops walk Mat1 through Mat5 and set each UISprite's spriteName from sourceItemMasterIdList. The loop variables are item, item2, item3, item4 and item5. That is misleading twice over. They are sprites, not items, and the numeric suffixes hint at a link to list indices that the reader has to check by hand. Each loop variable's scope ends with its own foreach, so all five can share the name sprite without any clash. That also shows that the loops are parallel. The only difference between them is the index into sourceItemMasterIdList and the count guard. I am considering folding the five loops into one loop over an array of the Mat collections, since the code clearly suggests it. But that would change the structure and not only the names, and Mat1 currently has no count guard while the others do. Keeping the loops separate preserves that asymmetry exactly and keeps this a pure rename.

The edge cases I need to keep intact are in those guards. Mat2 through Mat5 break out once sourceItemMasterIdList.Count is at or below the loop's own index (1 through 4). Any sprites beyond the supplied count then keep their prefab sprite, as the existing comment says. Mat1 reads index 0 with no guard, so an empty list would still fail there as it does now. I am not touching any comparison, index, format string ("d3", "00") or argument order. The coroutine started before the loops, and the calls to memoryStatus.setData after them, stay exactly where they are.

Nothing outside these methods refers to these locals, so no other file needs to change. The renamed identifiers are all method-local, with no fields, parameters or public members among them. I should still build the project to confirm nothing else breaks. I will also check that memoryAsset does not collide with any field on MemoryLimitBreakWindow. The method already uses this.additionEffect to tell a field apart from a local of the same name, so field shadowing is a real hazard in this class.

Since behaviour should not move at all, the useful checks are regression ones. Opening the window for a memory with one material, and again with five, should show the same icons in the same slots. With one material, the Mat2 to Mat5 sprites should still show their prefab defaults. The large memory texture and background 11 should load as before for both vertical and horizontal memory directions.